The OPM result model has moved to the vocabulary the instrument uses in its result files: verdicts are Pass, Fail, Undetermined and None, and the measurement type is Loss. The converter that turns an OPM measurement into the TestFlow link structure still uses the old verdict and type names, so it no longer matches the model. Downloaded loss results must keep producing link results and per-wavelength thresholds. A measurement with no verdict must still get a global verdict. Limits must still be written only for passed or failed results.

The converter checks the old names in several places. It tests `TestVerdict.NotTested` to decide whether the global verdict goes through `ApplyGlobalVerdict`. `ToLinkResults` and `ToLinkThresholds` return null unless the first measurement is `MeasurementType.Attenuation`, and they only iterate attenuation entries. Threshold limits are filled only when the status is `Failed` or `Passed`. The core model now serialises "Pass", "Fail" and "Loss", and the matching members are `Pass`, `Fail`, `None` and `Loss`. So every one of these comparisons has to follow. Otherwise the code no longer builds, or, if old members linger, it never matches real data.

The mapping is one to one. The state that means "no verdict yet" is now `None` rather than `NotTested`. Passed and failed become `Pass` and `Fail`. Attenuation becomes `Loss`. I could add a translation layer that maps the new enum back onto the old names inside the plugin. That would keep two vocabularies alive for the same thing. The sibling TestFlow code is moving to the new names too (`Undetermined`, `None`), so renaming at each use is simpler and keeps the plugin aligned with the file format.

Behaviour otherwise stays as it is. The comment notes that both branches of the global verdict expression read the same status, because `ApplyGlobalVerdict` returns it unchanged. So swapping the condition does not alter the output. It only keeps the branch pointing at the "no verdict" value. Reading filtering by Kind is untouched. That matters because a Live reading now arrives with no kind, so it is exactly the reading reported as Loss. `ConverterCommon.ConvertToVerdict` and `CreateIdentification` probably also switch on verdict members and still need a look. The same goes for any other spot in the plugin that names `Attenuation` or the old verdicts.

Tests should pin down several cases. A result whose first measurement is Loss with status Pass yields link results with the "dB" suffix stripped, and thresholds carrying its min and max. The same result with status None or Undetermined yields wavelength entries without limits. A status of None goes through the global verdict path and still converts. A result whose first measurement is not Loss yields null for both results and thresholds.